A picked-up crate is currently held as a kinematic body. The Truck and MarketStall code expects a carried object to be a moving body, so a kinematic crate can break that pipeline. A held item should stay non-kinematic but not fall, and should keep following the camera as the player moves.

Right now `RigidbodyPickUp.PickUp` sets the held object's Rigidbody to `isKinematic = true`. The Truck and MarketStall code treats a carried object as a moving body, so a kinematic crate probably does not interact with them as intended. I'll keep the body non-kinematic while it is held and turn off `useGravity` so it does not drop. Leaving it kinematic and changing the stall and truck logic would spread the special case around, so I'd rather fix the holding side. Drop has to turn `useGravity` back on, next to the existing `isKinematic = false`. If it doesn't, every crate that was once held floats forever after release.

The market test needs to prove the hold still works with physics on. After `PickUp(crate)`, the test moves the player four units back along z and steps the host once. It then asserts that the crate has no parent and sits exactly at the camera position plus 1.5 times `camera.forward`. That checks the crate follows the camera without being parented and without sagging under gravity. The old `Assert.Null(crate.transform.parent)` after right-click becomes redundant, because the parent check now happens while the crate is held. The exact position comparison assumes the hold code places the object precisely on each step. That still needs a look.